DragPartner keeps two alias properties, localPosition and isOwn, that only forward to dragOffset and canDrag. They make callers like Formation read as if they touch separate state. I want the aliases gone and every caller using the real fields directly, with formation layout and visibility unchanged.

Formation sets up each partner in its loop. It places the partner at dp.localPosition and records ownership through dp.isOwn. When the formation is active, it shows childPart according to dp.isOwn. In DragPartner, localPosition just returns dragOffset and isOwn just gets and sets canDrag. The name localPosition is easy to mistake for the transform's own localPosition. isOwn hides that ownership and draggability are the same flag. I am dropping the aliases rather than keeping them as documented wrappers, because they add nothing. Formation will assign dragOffset and canDrag directly and pass canDrag to childPart.SetActive, so the behaviour stays identical.

Other scripts probably still reference localPosition or isOwn on DragPartner. I need to search the project, because any such use stops compiling once the properties go. A test should check that the partner positions and the owned/unowned visibility, including the locked case, are the same before and after.